Snapshots uploaded to the server still carry hardware serial numbers, such as the BIOS SerialNumber. Those serials should be hidden in whatever goes out for upload. The local snapshot must keep its real values, because the rest of the app still reads them.

I want Outbox.ForUpload to produce the upload form of a RawSnapshot with serials hidden. I don't know yet whether ForUpload already exists or whether it currently passes the Wmi results through untouched. That needs a look. The main trap is doing the hiding in place on the caller's snapshot. The same RawSnapshot object is probably reused after upload for local display and checks, so blanking a serial there would corrupt the user's own view. The scrubbing therefore has to work on a copy and hand that copy out as JSON, leaving the original's rows intact.

The test builds a snapshot with a Win32_BIOS row under RawSnapshot.Key(Collector.Cimv2, "Win32_BIOS") holding SerialNumber "SN12345". It then asserts two things. First, the string is absent from ForUpload(s).ToJsonString(). Second, s.Get(Collector.Cimv2, "Win32_BIOS") still returns "SN12345" in Rows[0]["SerialNumber"], which proves the masking happened on a copy and not in place.